The public AddSoundGroup method on BELVONIASoundManager names its third argument priorityType, yet the argument's type is BELVONIASoundGroup.Criterias. The mismatch confuses callers and makes IntelliSense misleading. The parameter name should match the concept it carries. Behaviour must not change.

AddSoundGroup takes a name, a count of simultaneous sounds, and a BELVONIASoundGroup.Criterias value. It builds a BELVONIASoundGroup from them, stores it in _soundGroups under pName and returns it. The third parameter is called priorityType, which suggests a priority enum, not the selection criteria it actually is. The overload just above passes defaultSoundGroupCriteria into that slot, so "criteria" is the natural name. Renaming it to criteria and updating the one use in the constructor call is enough. I am not renaming the type or pName, because that would touch far more code than the confusion warrants.

A parameter rename in C# only affects callers that use named arguments, such as priorityType: in a call. I still need to search the project for any such call sites and update them. Positional callers are unaffected. No behaviour changes, so the existing tests for group creation should keep passing. There is nothing new for a test to pin down, beyond the project still compiling.